When a sale line has been received through several transfers, the receipts history shows only one transfer row. All transfer receipts for the line are merged into a single entry, so quantities, locations and dates from the other transfers are lost. Each transfer receipt should appear as its own row, the same way order receipts already do per receipt location.

The query unions three sources: receipts on order lines tied directly to the sale line, receipts tied through transactions_priorite, and transfer receipts. It then groups the outer result by IdLocRec. For the two order branches, IdLocRec comes from dtl.idreception_loc, so the grouping keeps one row per receipt location. It also removes the duplicate when one location is reached by both order paths. The transfer branch, however, hard-codes 0 as IdLocRec. Every transfer row therefore falls into the same group, and only one survives. The comment above the query states this behaviour outright. It is the cause of the missing rows.

The transfer branch already joins reception_loc as dtlLoc, so I can select dtlLoc.idreception_loc as IdLocRec. Each transfer receipt then has its own key. I would rather keep the existing outer group by than add another discriminator or group on more columns. The order-path de-duplication depends on it, and this branch already carries the id. Order and transfer rows come from the same reception_loc table, so their ids probably cannot collide. I'd still check that reception_loc ids are a single sequence. I also update the comment so it describes the new behaviour. A test should give a sale line two transfer receipts and expect two rows with their own quantities and locations. It should also keep the case where an order location is reached by both paths and appears once.